Under Mono, the 记帐凭证录入 (voucher entry) form opens with an empty line grid. Pressing an arrow key or Tab in that grid moves its cursor onto a row that does not exist, and the program crashes. The grid should accept these keys without failing, and adding a line afterwards should still work normally.

When the voucher entry form opens, dgAccountItemAddNew is bound to a view with no rows. Mono's DataGrid handles Down and Tab in ProcessDialogKey by moving the current cell forward without checking whether that row is present. The row-index lookup that follows then throws, and the application ends. The fix probably belongs in the Mono DataGrid mend in stubs/MonoDataGrid.cs, so that cursor moves are clamped or ignored when there is nothing to move onto. Patching the voucher form alone would not do, because every empty grid has the same fault. The mend itself still needs a look to see exactly where the row index goes out of range.

The test should open the form through menuItemAccountManageCredenceInput_Click and send Keys.Down and then Keys.Tab to the grid's ProcessDialogKey. Neither key may throw. It should then confirm the grid still works by calling btnAddNewAccountItem_Click with no dialog messages and checking that the bound DataView holds a single row with AccountId "101".